The player-panel, shop and ship test classes each keep their own copies of the same setup code. Each one starts a game, skips the guide, puts PanelUI in the scene, finds a closed panel under it, loads a row prefab, and reads the last queued tip. The copies have already drifted apart: one builds its panel from scratch, another attaches sub-panel scripts by hand. The setup should live in one shared place in the test support code, so that every suite gets the same scene. New tests should not need to copy it again.

Right now the player panel tests have five private helpers at the top. Scene() calls Game.Start, sets MainLoad.GuidOrder to 100 and makes a PanelUI. Panel<T> finds the child named after T through Game.At, deactivates it and returns its T component. Row<T> loads a Resources prefab and calls GetComponent<T>. Its expression body is declared void, so the result is thrown away and the call only checks the path. LastTip() reads the second field of the last entry in MainLoad.TipShow. Only On() is really specific to this file.

The shop and ship tests repeat the same ideas with small differences. ShopTests has its own Panel<T>, but it makes a brand-new GameObject, parents it under PanelUI and calls AddComponent. ShipTests finds ShopShipPanel under PanelUI and adds ShopShipPanelA, B and C, SureMakeShipPanel and ShopShipPanelE to the children PanelA through PanelE, one line each. Each file also has its own identical LastTip. It is the same scene built three ways, which is why I want one version on the static Game helper class.

I'll add four members to Game. Scene() does what the local helper did. Panel<T>(ui, name, params Type[] parts) finds the child by name, defaulting to T's name. It deactivates the child and adds each given part to PanelA, PanelB and so on in order, by counting up from 'A'. Then it returns the existing T. Prefab<T>(path) returns the prefab's T, which Row never did. LastTip() moves over unchanged. The sub-panel parameter lets the ship setup shrink to one call, and it costs the simple cases nothing because parts can be empty. The deeper nested scripts, such as GetCoinsPanel_Ship, GetGoodsPanel_Ship and SelectPoint, stay as explicit Game.At calls in ShipTests. They don't fit the lettered pattern, and forcing them into it would make the helper hard to read. I'd rather not grow Game.At into this, because finding and closing a panel is a different job from locating a child.

There are edge cases to check. The shared Panel<T> looks the panel up with ui.transform.Find, where the old PlayerPanelTests version went through Game.At. That should be the same for direct children, but I need to confirm Game.At does nothing extra. More importantly, the shop tests switch from creating the panel to expecting a child called BuyShopPanel, ShopSellPanel, ShopCoinsPanel and so on already under PanelUI, with its script already attached. If a name is missing, Find returns null and .gameObject throws. Where the script isn't on the asset, GetComponent returns null. I have to confirm each panel the shop tests use exists that way. ShipTests used to AddComponent<PerPointShip> onto the prefab, and Prefab only calls GetComponent, so that prefab probably has to carry the script already. Also, the part lookup assumes the sub-panels are named exactly PanelA, PanelB and onward, with no gaps.

In this file the change is mechanical. Every Scene(), Panel<T>, Row<T> and LastTip() call becomes the Game version, and the private helpers go away. On() stays because only this file uses it. ShopTests keeps its Scene<T>(coins, out ui) wrapper, since the coin amount belongs to that suite, but the wrapper now calls Game.Scene and Game.Panel. ShipTests' OpenShipyard collapses to the new calls. Other suites may carry the same copies and should be moved over as well.

There is no new behaviour to test. The existing assertions are the check: tip texts like "铜钱不足！" and "记忆碎片不足！", coin counts and panel activity should come out exactly as before, and Engine.Errors should stay empty. The shop suite is the one that really exercises the lookup-versus-create difference. The ship suite shows that the sub-panel scripts land on the right children in order.